The axis-drawing routine in the plot control keeps local copies of the axes center, ym and xm, next to the fields _axesCenterX and _axesCenterY. Some tick positions use the copies and others use the fields, so the code is harder to read than it needs to be. Every axis and tick position should be computed from the same source, with the rendered output unchanged.

In the axes drawing method, w and h come from Size, and ym and xm are copied from _axesCenterY and _axesCenterX at the start. Each of those copies is used only once: xm when the X tick position is mapped to the screen, and ym when the Y tick position is mapped. Everywhere else the method reads the fields directly, including in the tick-line calls just after. The values are identical within one call, so nothing renders incorrectly. The problem is that a reader sees two names for one value, and a later change to the center could end up touching one name and not the other.

I'm removing the two locals and putting _axesCenterX and _axesCenterY into those two expressions. I could instead use the locals throughout the method, but the fields are already used in many more places, so replacing the two single uses is the smaller and more consistent change. Nothing else needs to change. The tick spacing, the modulo-5 label condition and the tickLength stay as they are. A test, if one is written, should check that the X and Y tick positions for a given size and center are the same as before.